The cheek-game key handling hardcodes six keys in several places. These include the CheekKey_s constructor, the network send and receive of key states, and the controller and UI key arrays. The item-key check also uses a bare index 5. If the key enum gains or loses an entry, these sizes and loops silently fall out of step. Key arrays and loops should follow the key enum, and the item key should be referred to by name.

Right now CheekKey_s allocates `new bool[6]` and clears six entries. send_KeyState packs key j into bit j of one byte for j from 0 to 5, and receive_KeyState decodes the same six bits. The receive side then checks `key_s.key[5]` to decide whether a 煩悩 controller input arrived. cCheekPlayerController repeats the 6 in its array sizes and loops, and cCheekControlUI in its array size. None of these tie back to cheekKey_e, so a new key would be dropped or throw out of range. I'll size arrays and bound loops with `(int)cheekKey_e.ck_max`, and replace the 5 with `(int)cheekKey_e.ck_item`. I prefer this over a shared constant of 6, because the enum is already the index space, as the cCheekControlUI comment says.

The wire format is one byte per key state, so this only holds while ck_max is 8 or fewer. I'll leave the bit comments as they are, though "all six keys" becomes stale. setKeyState still expects callers to pass at least ck_max entries. I should probably confirm ck_item really is 5, so behaviour doesn't shift. A test should check that send and receive round-trip every key bit, and that the item flag sets exactly when ck_item is pressed.